Other code refers to selection and configuration kinds that the enum in Fentenor.Enums does not have yet, such as device port choices, MPS tracking options, reuse-job choices, Falcon version selection, mapping patterns and a generic list selection. Until they exist, that code cannot build or tell these kinds apart. Two existing kinds also need the shorter names NewWaypointType and COMPort.

The enum currently ends at FlexPatternDirection and FlexSubPatternInitialType, with each member numbered implicitly in declaration order. Code that needs the new kinds probably refers to them by name, so they have to exist. I append them after FlexSubPatternInitialType rather than inserting them earlier. Inserting would shift the implicit value of every later member, and anything that stores or compares those numbers would quietly change meaning. The comma after FlexSubPatternInitialType is required once it is no longer the last member.

NewWaypointType and COMPort are aliases, not new kinds. Each gets the value of an existing member, NewWaypointPinType and DevicesCOMPortSelection, which I take to be declared earlier in this same enum. That lets callers use the shorter names without adding a second, separate value. I put the aliases last so no implicitly numbered member follows them and continues counting from an alias's value. The catch is that ToString or parsing on an aliased value may give either name, so any code that switches on or logs these names needs a look. A test should check that each alias equals its target and that the values of the existing members do not change.